The driver letter and driver infringement reports list the selected drivers who have no infringements in the period, apart from the passive-rest codes (I20/I30 or I21/I31) that the IncludePassiveAsRestActivity setting leaves out. That list is wrong once the setting is stored more than once, for example a system row plus a row for the user's own operator, or when it is not stored at all. Drivers whose only infringement is an excluded code get dropped from the list. With no setting row, drivers with real infringements are listed. The reports should follow the system-wide setting, and with no row they should fall back to leaving out I20/I30.

Both report queries build the "drivers without infringements" list as a NOT IN over a subquery. That subquery joins KT_INF_INFRINGEMENT to KT_PARAM_SETTINGS with only the condition KF_PARAM_NAME='IncludePassiveAsRestActivity'. Nothing narrows it to one operator, so every infringement is paired with every setting row of that name. The excluded pair is then chosen per pairing: value 1 gives I21/I31, anything else gives I20/I30. Take a system row of 0 and an operator row of 1. An I20 infringement escapes the exclusion through the value-1 pairing, so its driver counts as having an infringement and disappears from the list. In the other direction, with no setting row at all, the join produces nothing. The subquery is then empty and every selected driver is reported as clean, including a driver with an I10.

So the fix is to tie the join to KF_OPER_CODE=0 rather than to the current user's Globals.OperCode. I also want a missing row to behave like "any other value". Adding the operator filter to the WHERE clause of the existing comma join would still lose every infringement when the row is absent. So I'll move KT_PARAM_SETTINGS into a LEFT JOIN and put both the name and the operator conditions in its ON clause. If they went into WHERE, the outer join would turn back into an inner one. With no match, KF_PARAM_VALUE is null, the CASE falls to its else branch, and I20/I30 are excluded. That is the fallback I want. Restricting to one operator also means each infringement is matched with at most one settings row, as long as operator 0 has only one row of that name. That assumption probably holds, but it is worth keeping in mind.

The same construct appears in the overspeed/infringement count query, which joins KT_PARAM_SETTINGS a1 by name only. There, extra rows would likely inflate the infringement count as well as pick the wrong exclusion. It gets the same LEFT JOIN with a1.KF_OPER_CODE=0, and I'll update the comments in all three places to mention operator 0 and the no-row case. The existing date conditions and the null-ID-as-empty-string handling stay as they are.

The test needs two drivers with infringements on day 1: 9101 with an I20 and 9102 with an I10. It keeps the system row at its existing value, which the test expects to be 0, and inserts a second row with value 1 under Globals.OperCode. Under the system setting, I20 is left out and I10 counts. So GetDriverLetterrpt and GetDriverInfringementrpt should both return 0, and their KT_Sub_infringement tables should hold exactly the first driver's ID, RPT-D1. The test then deletes every IncludePassiveAsRestActivity row and runs the letter report again. The result must be unchanged, which pins down the fallback to I20/I30 and shows that I10 still counts.

Setup has to be undone whatever happens. I'll read the system value first. In a finally block I'll delete the test infringements, delete all rows of that setting name, and reinsert the operator-0 row with the saved value. That way neither the extra operator row nor the deletion leaks into other tests.